When the window's task-complete handler asks for a document's link count, it makes that request from a worker thread. The count should still come back on the window's thread, the same as when the window asks while opening the document. Today the test helpers cannot show this. They only ask from the window, they never check which thread the count-changed notification runs on, and each call sets up a fresh window context. We need tests that ask from a worker after each added link and confirm that the right count arrives on the window thread.

Today the private StartOnWindow helper creates a new WindowContext on every call and installs it on the calling thread. Run and FetchCount both go through it. FetchCount hooks LinkCountChanged with a handler that only sets a bool. It calls StartFetchLinkCount on the calling thread and pumps the context until the bool flips. Nothing checks which thread raised the event, and the request always starts from the window.

The processor now falls back to the context that existed when it was constructed. So a test has to install the window context before it creates the document. After that, the same context instance must stay in place. If a later FetchCount or Run installed a fresh WindowContext, the callback would probably be posted to the earlier instance that nobody pumps, and the test would hang. So I'll split the helper. A public StartOnWindow lets a test make its thread the window thread up front. A private GetWindow returns the current WindowContext if there is one and creates one only otherwise. Run and FetchCount both use GetWindow.

FetchCount gets an optional bFromWorker flag. When it is set, StartFetchLinkCount runs through Task.Run. Thread-pool threads carry no synchronization context, so that exercises the fallback. Waiting on that task is fine because it only starts the job, and the callback is posted rather than run inline. The handler records the managed thread id instead of a bool. After pumping, FetchCount asserts that the id matches the caller's thread. This also makes the existing window-path callers stricter. The new test adds a link and fetches from a worker, then does it again. That pins down that the count updates (1, then 2), that it arrives on the window thread, and that a second call reuses the same context.